The FallingCam script is noisy to read. Every transform access is written as `base.transform`, and the Transform null-checks cast explicitly to bool. Both forms are unusual in hand-written Unity code and make the camera logic harder to follow. Please tidy it to the usual idiomatic style. Behaviour must stay exactly the same: the look-at setup, the shake-smoothed rotation in Update, and Reset.

In SetLookTarget, Update and Reset, the transform is always reached through `base.transform`. Nothing in the class declares its own `transform` member, so `base.` probably changes nothing at runtime. It is just noise. The `(bool)tr` and `(bool)lookAtTarget` casts call UnityEngine.Object's implicit bool conversion. Writing `if (tr)` calls that same conversion, so destroyed-object detection behaves exactly as before.

I am deliberately not switching to `tr != null` or `?.`. Only `?.` would change semantics: `?.` skips Unity's overloaded null check on destroyed objects, so I keep the implicit-bool form.

I still need a quick look that the class and its hierarchy declare nothing named `transform` that would shadow the inherited property. If one exists, dropping `base.` would change which member is used. If none exists, the rewrite is purely cosmetic. The arithmetic, `DOMoveY`, `DOTween.Kill` and `Shake` are untouched, and no other file needs to change.

A useful check is that a camera given a target still drops by `startHeighDif`, tweens up to `originalPosition.y + yHeight`, and returns to `originalPosition` on Reset. Assigning a destroyed target should still skip the rotation update.